Several methods in the MigrateData context class use terse, abbreviated local variable names. There is `ac` for the archive context in the browse handler, `par` for each configuration parameter, and `res` for the list of schemas built in GetAllTables. These names make the code harder to read and review, especially in the longer methods. The wanted outcome is descriptive local names that say what each variable holds. Behaviour must stay exactly the same: the same dialogs, the same parameters passed along, and the same schema list returned.

Today OnBrowseArchive pattern-matches `this` against ArchiveContext into a variable called `ac`. It uses that variable to decide between a SaveFileDialog (when ArchiveIsInput is false) and an open dialog, to read the starting ArchivePath, and to write back the chosen file name. The migration routine loops over Config.Parameters with a variable named `par` and forwards Name, Type and Value to migrationInfo.AddParameter. GetAllTables collects one DbSchema per schema name into a list called `res`. None of this logic is wrong. The only problem is that the abbreviations make a reader stop and work out what each name stands for.

I'm going to rename the three locals to archiveContext, parameter and schemas. I considered other options, such as pulling the archive branch into its own method or changing the loop shape, but those would change structure with no need. A pure rename keeps the change easy to review. In GetAllTables the loop variable is already called `schema`, so the list name `schemas` sits next to it. That is fine, because the list is declared outside the foreach and the two do not clash. I need to make sure every use of each old name in its method is updated. In OnBrowseArchive that means the ArchiveIsInput check, the ArchivePath read and the ArchivePath assignment after the dialog returns OK. The new names are all local, so nothing outside these methods has to change.

Since behaviour is unchanged, no new test is strictly needed. Any existing test of GetAllTables should still see the same list for a given source configuration. The parameter forwarding should still pass the same name, type and value triples. A clean build is the main check that no reference to an old name was left behind.